The static Transfer helpers (SendMeldung and the other send methods) still build and read eXTra XML the old way: on the data objects themselves, and with an HttpTransfer created without a logger. XML creation and parsing now live in ExtraGeneratorService, and HttpTransfer needs a logger in its constructor. Callers who use these static helpers without a DI container should keep working unchanged. They should still get no log output. The sent and received byte counts reported on the returned result must stay correct, in both stream mode and file mode.

Each static send method in Transfer does the same steps. It calls data.CreateXml() so that RequestStream or RequestFile exists. It creates an HttpTransfer with new HttpTransfer() and the server settings. It sends, either as a stream or via files, and throws an ExtraGeneratorException if the status code is not a success. It then builds an ExtraData carrying SentBytes, ReceivedBytes, IsTestData, ResponseStream and UseStream, and calls extraData.Parse(komServerType, responseFile, mtomFiles) on that same object, filling it in place. Writing and reading the XML now belong to ExtraGeneratorService. It has a logged CreateXml(ExtraData), and the round-trip test reads the answer with ParseStream. HttpTransfer is constructed with an ILogger<HttpTransfer>. So these call sites have to move over.

Transfer is a static class, and its callers have no service provider. Registering through ExtraGeneratorServiceDiModule, as the tests do, is not an option here. Adding a logger parameter to every public method would break every existing caller for no gain. Instead I construct the service directly. I pass NullLogger<ExtraGeneratorService>.Instance, an HttpTransfer with NullLogger<HttpTransfer>.Instance, and a new CorrelationIdImp. That keeps today's behaviour, where nothing is logged. A private expression-bodied property, Generator, yields a fresh service on each access. That is probably cheap, and it avoids any shared state in a static field across concurrent sends. The HttpTransfer that actually sends also gets the shared NullLogger<HttpTransfer>.Instance, together with the caller's ServerSettings.

Parsing changes shape. The service methods return a new ExtraData instead of filling the one passed in. If I only assign the result, the SentBytes and ReceivedBytes taken from httpTransfer are lost. So I add a private Parse helper. It picks ParseStream(extraData.ResponseStream, ...) when UseStream is set, and ParseFile(responseFile, ...) otherwise. It passes extraData.IsTestData and the MTOM files received by the transfer, then copies both byte counters onto the result. Each method reassigns extraData from this helper before returning. Only the two counters are carried over, and I still need to check whether callers relied on ResponseStream or UseStream remaining set on the returned object.

The edge cases follow the two modes. In file mode responseStream stays null and the response lives in data.ResponseFile, so the helper must never touch the stream there. In stream mode CreateXml leaves RequestStream at position 0, which is what the send expects. The MTOM dictionary handed to the parser remains httpTransfer.MtomFiles, the received attachments and not the request's. KomServerType still comes from the message, so server-specific parsing is unaffected. The error path is unchanged, including the catch block and the status-code exception.

The file also needs a few more usings. It needs the enumeration namespace for KomServerType in the helper's signature, System.Collections.Generic for the Dictionary<string, MulipartFile> parameter, and Microsoft.Extensions.Logging.Abstractions for NullLogger. All four send methods get the identical treatment. In HttpTransfer, the StreamReader constructions that pass -1 as the buffer size are moving to 1024 alongside this. I want to keep an eye on that, because the stream send path runs through those readers.

For tests, the existing round trip sends a Meldung to a local HttpListener that echoes the request, then parses the reply with ParseStream. A test of Transfer itself should pin down the part that is easy to lose: SentBytes and ReceivedBytes on the returned ExtraData must be non-zero and match the transfer. It should also check that SenderId, ReceiverId and the package procedure come back parsed. Running the same scenario with UseStream off would confirm that the ParseFile branch reads ResponseFile correctly.